The Sicoob CNAB 400 remittance trailer struct has no documentation of its record layout or quirks, so readers must reverse-engineer it. It should explain the layout, the forced record type and the sequence-number behaviour, matching the documentation being added to the neighbouring header and return structs.

For CNAB 400, LoadStruct in Remessa_Trailler_Sicoob overwrites identificacaoRegistro with 9, whatever the caller passes. WriteLine then appends that field, 393 blanks, and _02numeroSequencialRegistro left-padded to six zeros, which gives 1 + 393 + 6 = 400 characters. None of this is written down. The header struct is getting a summary and inline notes in the same effort, so the trailer should get the same treatment. The changes are comments only: a summary giving the layout and total length, a note on the forced 9, and the same "//CNAB 400" marker the header uses on its branch.

The edge case worth recording is that PadLeft never truncates. A sequence number above 999999 makes the line longer than 400 characters. I am documenting how the code behaves now so readers are warned. Whether to enforce the limit is a separate question. Because no logic changes, existing behaviour holds. A test could still pin down the 400-character length, the leading 9 regardless of input, and the zero-padded sequence.